The pawn's physical component has fallen out of step with the rest of the project and no longer builds. The alive and weapon snapshot types, the movement-property helper, the weapon, and the world client's debug drawing have all been renamed around it. Rewinding an alive pawn also needs to restore the pending weapon joystick input rather than the old grounded flag. Separately, callers need a single call that turns gravity on or off for a pawn and its weapon together, plus a setup hook on the component. Without these, rollback and rewind in networked play cannot run.

The component still speaks the old vocabulary. It reads the weapon snapshot's WtPos2D, WtRotZ, WtVelocity, WtRotating, WtHeadLeftRight and WtPosVelocityAcceleration, and the alive snapshot's WtPos, WtVelocity and IsGround. On MovementProperty it calls Rewind and OnMomentForward. On the weapon it calls HackSetHeadLeftRight and HackRefreshCollider, and for debug output it calls p2pWorldClient.DrawCurveRect. The surrounding code has moved to the new names: the pawn class now calls ReevaluateVelocity on its movement properties, UpdateSkin on the weapon, and new serialization method names in the prop code. So this file is one of the places the build is breaking.

Most of the work is a direct rename with the behaviour left as it is. The weapon rewind still does the same steps in the same order. It sets the transform's position and rotation, then the rigidbody's position, rotation, velocity and angular velocity, then the facing, then the movement property. The difference is that it reads Position, Rotation, Velocity, AngularVelocity, FaceLeftOrRight and MoveVelocity, and calls SetFace and RecordVelocity. The alive rewind follows the same pattern with Position, Velocity and MoveVelocity. Each place that advances a movement property per frame now calls RecaptureVelocity: the pawn body, the weapon head during rotation, and the weapon-down path. The two collider-bug timers now call TestHackHandleColliderBug on the weapon. I am adding a using P2p directive, which the new snapshot and world-client types probably need.

One change is more than a rename. The alive snapshot no longer carries the grounded flag that used to go to _pawn.OnSnapshotRewind. Instead it carries PendingWeaponJoystick, and the rewind hands that to _pawn.SetWeaponJoystick. I take the snapshot's current shape as the source of truth and do not try to rebuild the grounded state here. Whether anything else depended on the rewind restoring grounded state still needs a look in the pawn class. The debug drawing switches from DrawCurveRect to DrawLine with the same arguments. DrawLine is given Vector2.one as its second argument, so I should check whether it reads that as a size or as an end point before relying on the yellow marker.

I am adding SetGravity to the component. It sets gravityScale to 1 or 0 on both the pawn rigidbody and the weapon rigidbody. It lives here rather than being scattered through callers so that the pawn and its jointed weapon never end up with different gravity. I considered keeping the previous scale and restoring it, but neither rigidbody's gravity scale is touched anywhere else in this component, so a plain on/off is enough for now. I am also adding a public Setup with an empty body as a hook. The callers that will use it probably sit in other files.

On the pawn side, Awake now calls HackAwake on the physical component, and FixedUpdate calls ManualUpdateWeaponDown when offline. I still need to check that these entry points exist on this component under those names. I also need to check every caller of the component's rewind methods against the new snapshot fields.

A test should pin down the following. Rewinding a weapon snapshot leaves the weapon rigidbody's position, rotation, velocity and angular velocity equal to the snapshot values, and sets the facing. Rewinding an alive snapshot sets the pawn's position and velocity and passes the pending weapon joystick through. SetGravity(false) leaves both rigidbodies at a gravity scale of 0, and SetGravity(true) brings both back to 1.